When the good bird hits a coin or enemy, the destroy sequence can run more than once for a single collision. If the hit object is gone before the delayed destroy fires, Unity throws an error. Each hit should trigger one clean destroy with no exceptions.

In the collision handler I loop over the collision's contact points. Every matching contact disables the other collider's EnemieScript and starts destroyerCoins on that collider. One collision usually reports several contact points with the same object, so several coroutines start for it. Each one waits a random 0.5 to 1.5 seconds and then calls c.GetComponent<Rigidbody>(). By then the first coroutine, or other game code, has probably destroyed the object already. Calling a method on a destroyed Collider throws a MissingReferenceException.

I'll fix this at both ends. I break out of the contact loop after the first match, so each collision event starts only one coroutine. Inside destroyerCoins, I check the collider with Unity's overloaded null test before touching it. That check still matters even with the break, because the object can be destroyed during the wait by something else, such as a second collision event or the game-over cleanup. Deduplicating with a set of handled colliders is an alternative, but it adds state for no real benefit here.

A test should pin down three things:
- A collision with several contact points spawns the destroy particle once.
- Destroying the target during the wait produces no error.
- The normal single-contact path still destroys the object.